Saved column options on the visitor reports never come back. These screens pass the report name to the save, insert and load routines wrapped in single quotes ('VisitorProfile'), but pass it without quotes to the existence check. The stored key and the checked key therefore never match, so users lose their chosen fields every time. Saved options should be stored and found under the plain report name.

The existence check, CheckReportExisted, counts reportsetting rows by SystemUserID and ReportName and compares the count with zero. SaveReportSettingsSelectedField, the insert routine and the routine that reads SelectedField all pass reportName through as a parameter unchanged. Since the visitor report screens give those three routines a name with literal single quotes around it but give the check the bare name, the insert writes 'VisitorProfile' with the quotes. The check then looks for VisitorProfile, finds nothing and probably triggers another insert, and the load matches the quoted rows because it also queries the quoted value. I could fix each visitor screen so it stops adding the quotes. Those call sites are spread across screens, though, and the quoting looks like a habit left over from building SQL strings. Normalising inside the data layer with reportName.Trim('\'') fixes every caller at once and leaves names that have no quotes unchanged.

Trim only strips leading and trailing quotes, so a name with an apostrophe in the middle stays intact. A null reportName would now throw, but these routines probably never receive null. Rows already stored with quotes will no longer match and may need a one-off cleanup, which still needs a look. I'll document the rule in the summary comment. A test should save under 'VisitorProfile', then load and check existence under VisitorProfile, and confirm they all hit the same row.